GetDataFields is hard to read and maintain. Its locals are named fs, fss, fsss, fs2 and fa, which says nothing about what each holds, and it builds two lists that end up with identical contents only so one can be cached. Anyone changing how data fields are collected has to work out which list matters first. I want the method tidied so its intent is obvious: clear names and no redundant list. What gets returned, cached and indexed must stay exactly the same, since serialization depends on field order and indices.

Right now the method recurses up the base types and collects their data fields into fs. On a cache miss for the table name, it copies fs into fs2. It records an index in _DbObjectDataFieldIndices for every inherited field. Then it walks the declared fields, the ones from GetFields with DeclaredOnly plus public, non-public and instance, that carry DataFieldAttribute. Each of those goes into both fs and fs2 and gets the next index. Only fs2 is cached, and the method always returns the cached entry, so fs is never read once the declared fields have been added. The two lists only ever receive the same additions, so the copy buys nothing.

I'll rename the locals to say what they hold: dataFields, declaredFields, baseField, field. Then I'll drop fs2 and cache dataFields directly. Nothing else touches that list after it goes into the cache, and the method returns the cached value rather than the local, so handing over the local instance doesn't create any aliasing that didn't exist before. I'm keeping the recursion, the cache check keyed on GetTableName and the index numbering as they are. This change is only about readability. On a cache hit the base-type recursion still does work that gets thrown away. I'm leaving that alone because moving it would change when base types get indexed and cached.

A test should check that nothing has shifted. For a derived type, the returned list should hold the base data fields first and then the declared attributed fields, in that order. Each field's index should match its position in the list. A second call should return the same cached list.